The parameter of `InitAsset<T>` on `AssetLoadTaskBasic` is named `bundleInfo`, even though it takes an `AssetInfo` describing an asset, not a bundle. The misleading name confuses readers and callers. Rename it so it matches what it holds, with no change in behaviour.

`InitAsset<T>` takes an `AssetInfo`, stores it in `_assetInfo`, sets `_isUnloadType` and sets `loadState` to `LoadState.Load`. Its first parameter is called `bundleInfo`. Nearby loader code probably deals with bundles too, so that name suggests the method receives bundle metadata. Someone reading the code could then expect bundle semantics. I will rename the parameter to `assetInfo` so it matches its type and the field it fills, and update the one assignment that uses it.

I keep the rename local and change no logic. The callback queuing described in the comment, which happens before the load starts, stays as it is. C# callers passing the argument by position are unaffected. Any caller that uses a named argument `bundleInfo:` would break at compile time, so I still need to search the project for that. Since this is only a rename, no new test is needed beyond the project still building.